Calls to the deep-copy helper `CopyObject.copyObject` are written inconsistently across the command and module code. Some call it unqualified, some through `global::CopyObject`, and others through `mimevel.copy` or `mimevel.modules`. With the helper living in a single place, these references do not resolve to the same type, or do not resolve at all. The build-complete command, which copies `map_item_type` and `rewards` from defs, has to call the one shared helper so that it compiles and copies defs the same way every other caller does.

In this command, `itemTypeID` is read from storage. The code then calls `CopyObject.copyObject` twice. The first call copies the `map_item_type` string from defs, and that string decides which subsystem the switch notifies. The second copies the `rewards` object, which is passed to `player.rewards.add` under the "build" kind with a trailing argument of 2. Both calls use the bare name `CopyObject`, which resolves relative to the `mimevel.commands` namespace and its usings. Other files refer to the helper as `global::CopyObject`, `global::mimevel.copy.CopyObject` or `global::mimevel.modules.CopyObject`. This points to a single helper type that is now meant to be reached as `global::haxe.root.CopyObject`. The bare name probably no longer binds to it, or could bind to a different class.

The fix is to fully qualify both calls as `global::haxe.root.CopyObject.copyObject<object>`, matching how `globals`, `Array` and `Error` are already referenced under `global::haxe.root`. I could add a using directive instead, but fully qualified `global::` paths are the convention throughout these files. Qualifying also removes the ambiguity, so I will qualify. The arguments, the generic parameter, the switch on `columnType` and the rewards call all stay exactly as they are. Only the resolved type changes.

The same rewrite is needed in the first_line commands, the Reason module, the map-item module and the other callers. The namespace the helper is declared in also still needs a look to confirm it really sits at the haxe root. A test should build this command for a known item type and confirm three things: that the switch takes the expected branch, that the rewards reach `rewards.add` with kind "build", and that changing the copied rewards leaves the defs unchanged.